In the file selector control, a path typed into the text box or dropped onto it is not picked up by FicheroSeleccionado. That property keeps returning the old value. Code that reads the property then works on the wrong file, even though the box shows a different path. The property should always match what the box displays.

In this control the getter for FicheroSeleccionado returns the backing field _FicheroSeleccionado. The field changes only when the property setter or the browse path stores it. HayNuevaRuta writes only to TextBox_Fichero.Text, and so does anything the user types or drops. The doc comment even says such edits change only the text box. The result is that the box and the property can drift apart. I want the field to follow the box. I could read the text box inside the getter. Instead I am handling TextBox_Fichero_TextChanged and copying the text into _FicheroSeleccionado, because that matches how the Autocaptura_WPF selector is being fixed, and it keeps the getter a plain field read.

The handler still has to be hooked to the TextBox's TextChanged event, probably in the XAML, and I need to check that. When the setter writes to the box, the handler copies the same value back, which does no harm. HayNuevaRuta now updates the property as well. I will update the doc comment to say that typing or dropping updates the value. A test should type or drop a path into the box and then assert that FicheroSeleccionado returns it. It should also check that clearing the box gives an empty string.